The ball-movement script uses names that are hard to read. Two height fields misspell "height", the camera-follow code relies on two vectors called only `A` and `B`, and the per-skin colour table misspells "effect". Anyone tuning the camera follow or the skin colours has to work out what these names mean before changing anything. I want clear, correctly spelled names for these private members so the camera-follow and skin-colour code reads plainly. The game should behave exactly as it does now. This is part of a wider clean-up of unclear local names across the project's scripts.

In `Update`, `bollMove` reads the ball's and the cap's world Y into `bollHight` and `gaiziHight`. When the gap between them exceeds `Mathf.Abs(this.laycreat.heigh)`, it runs `CubeFly`, shifts the cap down by `heigh`, records the camera position into `A` and sets `move`. Every frame it computes `B` as the cap position plus `offset`. While `move` is set, it lerps the camera toward `B`, copies the result back into `A`, and clears `move` on an exact match. Separately, `effctColor` holds one colour per entry in `bollprefabname`. The skin-change code indexes it with `currentbollnum` to colour the trail and explosion particle systems, the shared splash material and the skybox tint.

Nothing here is broken. The problem is readability. `A` and `B` say nothing about their roles, even though one is clearly the camera's current position and the other is where the camera is heading. "Hight" and "effct" are misspellings that make searching for these fields awkward. I'll use `bollHeight`, `gaiziHeight`, `cameraPosition`, `cameraTarget` and `effectColor`. I keep the existing `boll`/`gaizi` prefixes rather than translating them, so the names stay consistent with the rest of the class and with `laycreat` and `wuxian`. The comment about the lerp only approaching the target should refer to `cameraTarget` too, so it doesn't point at a name that no longer exists.

I'm limiting this to private members on purpose. `laycreat.heigh` is just as misspelled, but it is a public field on another component. Renaming it would touch every reader of it and could drop a value set in the Inspector on existing scenes. The same concern applies to the class name `bollMove` and its public fields. Private fields with no `[SerializeField]` are not serialized by Unity, so renaming these five carries no risk of losing scene data. The `effctColor` declaration has nothing in front of it but `private`, so that holds for it as well.

I have to catch every reference, not just the declarations. `bollHight` and `gaiziHight` appear in the assignment and in the threshold check. `A` appears in the declaration, the layer-drop branch and the lerp block, and `B` appears in the declaration, the per-frame target computation and the lerp block. `effctColor` is indexed four times in the skin-change method. A missed reference won't compile, so the compiler does most of the checking. I still need to search for any use of `A` or `B` further down the class, because single-letter names are easy to miss when reading. `cameraPosition` is only ever written in the code I'm touching, so I should check whether anything reads it at all. I'll leave that question for a separate look rather than fold a behaviour change into a rename.

The matching clean-up in the other scripts follows the same rule: only locals and private fields get new names. That covers `f2` in `laycreat.ZhuZiZhuan`, which becomes `horizontal`. The `AndroidJavaClass` locals in `Sceneschange` and `PayAD` become `unityPlayer`. In `bollMatrielChange`, `num6` becomes `collectrate` and `villagers` becomes `bollSkins`. In `wuxian`, the private `levelfirstvecetor` becomes `levelfirstvector`.

For verification, the project has to compile cleanly. Then a play-through should show the same behaviour as before. The cap should drop one layer when the ball passes it, and the camera should ease down after the cap. Changing skins should still recolour the trail, explosion, splash material and skybox with the matching entry for each of the twenty balls.